The game client has no mailbox yet. Players cannot see mail that the server sends, cannot read it, and cannot claim attachments, either one mail at a time or all at once. A mail system is wanted that follows the server's mail list, marks mail as read, clears claimed attachments, and resets on logout. It should be reachable from the game's central manager, the same way the other systems are.

GameManager builds every gameplay system in one constructor sequence through AddSystem, keeps each in a private field, and exposes it through a read-only property such as ChatMgr or EscortMgr. I am writing the mail logic as its own GameSystem subclass, MailMgr. It subscribes to the mail list, read-mail and get-attachment protocol messages in Init and unsubscribes in Destroy. In OnStart with isInit it unlocks SystemType.Mail, and in OnLogout it clears its lists. So in GameManager I only need the usual trio: a _mailMgr field, a MailMgr property, and an AddSystem call.

Where the call goes matters only a little. MailMgr reaches SystemUnLockMgr through Singleton<GameManager>.Instance in OnStart, not in its constructor, so it probably has no ordering dependency like the one noted for RechargeWelfareMgr. I put it next to ChatMgr, before EscortMgr. A test should check that GameManager.MailMgr is not null after construction, that a mail list response fills the list newest-first, and that logging out clears both the mail list and the last reward list. I still need to check SystemType.Mail and the protocol events elsewhere.